The quoting client can show the report viewer in a separate process, but it cannot show the same invoice viewer form inside its own process through the shared report viewer interface. Code that sets the data path, report name, definition, pattern, layout type and quote details, then initializes the form from the application object, quote and programming points, has nothing to talk to, so the in-process path does not build. Make the invoice form usable through that interface, with the same behaviour and arguments the separate viewer program gets. Reading the layout type before a report exists must not fail.

Today the Invoice form is a plain Windows form. It has tablet-mode state, a ReportViewerArgs-based Initialize, PDF and signature properties, and a DisplayReport that returns nothing. Its LayoutType property only reads m_oActiveReport.LayoutType. The quoting client now wants to treat the form as an IReportViewerInterface. It assigns DataPath, ReportName, XMLDefinition, RecordSetPattern, ScriptReferences, ID and QuoteNumber, then calls Initialize(m_oAppObject, Quote, ProgrammingPoints). The interface has been given setters on DataPath, ReportName, XMLDefinition, RecordSetPattern, LayoutType, ScriptReferences and AllActiveReports so a caller can fill the viewer in before it runs. The form supports none of this.

So the form has to implement IReportViewerInterface. I'm adding simple auto-properties for the data the caller hands over, including Quote, FaxReportOnly and QuoteIsReadOnly. I'm also adding the FaxInvoice and SaveQuote events, which the interface probably declares. LayoutType is the awkward one. The caller may set it before any report has been generated, and the current getter dereferences m_oActiveReport without a check, so reading it early would throw. I'm giving it a setter backed by m_eLayoutType. The getter returns the generated report's layout type once one exists and the caller's value until then.

For Initialize, I could let the caller build ReportViewerArgs itself. Instead I'm reusing ReportOutOfProcessLogic.InitializeOutOfProcessArguments, because that keeps the in-process form starting from the same arguments the out-of-process viewer receives. I then fill in what the form knows. Bounds come from FormLocation and FormSize when a size has been given, and from the form's current Bounds when FormSize is empty. InTabletMode, TabletModeAction, QuoteIsReadOnly and QuoteNumber are copied from the form's own properties, so the caller has to set them before calling. I'm documenting that ordering, in line with the existing note that TabletModeAction must be set before Initialize. Finally I delegate to the existing Initialize(args), so the original tablet-mode action is still recorded the same way.

The edge cases are mostly null inputs. A null Quote should give an empty quote name and customer name, and a null clientinfo gives an empty customer name. A null AppObject or AppObject.User gives an empty user name. A null AppObject gives -1 for both signature dimensions and a null ActiveReportsTimeOut. When AppObject is present I read AppConfig directly. That assumes AppConfig is always set on a configured application object, which is worth a check.

DisplayReport with the long parameter list now returns the result of DoReport instead of dropping it. That probably matches the interface signature and lets the caller know whether the report was produced. I'm also adding an overload that takes an ActiveReportWrapper and forwards it to the matching DoReport overload. Other code that calls the old void DisplayReport still compiles, since ignoring a return value is allowed. Elsewhere, the CenterpointUI caller switches from XMLData to DataPath, and its call into PrintReportOutOfProcess uses the new parameter names. Those need to line up with whatever the other projects now declare.

A test should pin down the following. LayoutType returns the assigned value before any report exists and does not throw. Initialize with a null quote and null application object produces empty strings, -1 signature sizes and a null timeout. With FormSize empty, the arguments use the form's Bounds; with a size set, they use FormLocation and FormSize. The tablet flags and QuoteNumber set beforehand reach the arguments. The bool from DisplayReport reflects DoReport's outcome.